Rotating a UI element around Z with SpiralTween.rotateZ wipes out any X/Y tilt the element already has. A card tilted on X and Y should keep that tilt while it turns to the target Z angle. Today 3D-tilted cards flatten out during the animation.

In the CANVAS_ROTATE_Z case, Tween builds a new rotation with Quaternion.Euler. For the X and Y parts it passes transform.rotation.x and transform.rotation.y, which are quaternion components, not degrees. For a tilt like 30°/20° those values are small fractions, so Euler treats them as nearly zero degrees. Every frame the existing tilt gets replaced by almost nothing. The fix is to read transform.eulerAngles.x and .y, which are degrees, so the X/Y tilt passes through unchanged while Z follows the eased value. I could also compose a Z delta onto the starting rotation, but that would change how From and difference are read for this property. The one-line swap keeps the current absolute-Z behaviour.

The test sets a card's rotation to Euler(30, 20, 0) and calls rotateZ to 45 over 0.5 seconds. It then steps past the end and checks each euler component to one decimal place. That pins down both that the tilt survives and that Z reaches its target. I probably need to watch for euler decomposition ambiguity at larger angles, but these values should read back cleanly.